The list of presentation files and the import code that reads them each spell out many file names as string literals. Examples are "pause-ui-tiles.png", "hud-tiles.png", "scene-colours.json" and the Samus colour files. The extractor writes those same files using its own literals. The installation's manifest, the readers and the writer can therefore drift apart if someone renames or mistypes a file. I want each shared file name to have one authoritative source that the reader, the writer and the manifest lists all agree on. The intent is that a rename in one place can no longer silently break import.

Today MapPresentationFiles holds three name arrays: PageFiles, ImportDocumentFiles and ImportColourFiles. It also has an import routine that calls Page, Pages, Colour, Document, Compile and Hashed, each with a hard-coded file name. The extractor writes the same files under literals of its own, for example PathOf("pause-ui-tiles.png") paired with hashes.Add("pause-ui-tiles.png", ...). Nothing ties the two spellings together. A file could be written under one name and looked for under another, and a wrong manifest entry would only surface when a player's installation fails to load. I want the spelling to come from one place.

Most of the format and reader types involved already exist next to the data: SamusVisorColorFile, MotherBrainHealthPaletteFile, MapPaletteCycleFile, MapHighlightTimingFile, PauseSelectorFormat and so on. The natural home for a name is the type that owns the format. Where a format has a layout file and an artwork file, such as file select, game over, options menu, pause selectors, reserve tanks and the gameplay HUD, I need both FileName and ArtworkFileName. Where the reader class differs from the format description, I use the format-side type. That covers TitlePaletteFormat, CeresRidleyFloorColorFormat, MotherBrainRoomColorFormat, RoomFxPaletteBlendDefinitions and CeresRidleyGetawayBoostDelayFormat, which I reach through their namespaces (Frontend.Title.Artwork, Bosses.Ridley.Artwork and others). I still need to check that each of these types actually exposes those constants with the old string values. The constants must be const strings, or at least readonly values already set when the static arrays initialise, because PageFiles and the others are static readonly arrays built from them.

Another option would be a single central table of names inside MapPresentationFiles. That keeps the string away from the code that parses the file, though, and the extractor would still have to reach into this class. Putting the name on the format type lets the extractor and the importer each refer to the thing they already depend on.

I do not convert every literal. "map-tiles.png", "pause-backdrops.json", the gameplay-message files, "ending-credits.json", the map label files and several colour files such as "samus-charge-colors.json" and "ceres-ridley-colors.json" stay as they are for now. A partial sweep is acceptable, as long as each converted name keeps its exact current value. The values must also keep their current positions. The comment above the Hashed calls warns that their order feeds ContentIdentity, and that moving, adding or removing one would change the identity of identical files. The manifest arrays' order probably matters too, so I keep every entry in its current slot.

The extractor side has to change in step. It should write pause tiles, HUD tiles, the map highlight split, map arrows, wireframes and the rest through the same constants. Otherwise the guarantee is one-sided. Any tests or tools that mention these names as literals are worth a look as well.

A test should pin down that each constant equals the previous literal, so the installed layout and ContentIdentity stay byte-for-byte the same. It should also confirm that every name the extractor writes appears in the import lists. A round trip that extracts, then imports, and compares the identity against a known value would catch both an accidental rename and an accidental reordering.